The trading-tool selection state exposes the same hover value under two names: `HoverArea` and a pass-through `HoverPoint` property that only forwards to it. Mouse handlers and the tooltip lookup use the alias, so readers see two names for one thing and cannot tell whether they differ. The aim is one name, `HoverArea`, for the hovered hit area, with the duplicate gone. Hover highlighting, redraw requests and tooltips must behave exactly as before. This is part of a wider naming cleanup across the charting code.

Right now `SelectionState` carries a public `HoverPoint` property whose getter returns `HoverArea` and whose setter assigns `HoverArea`. It adds nothing, and the name is misleading, since the value is a `HitArea` enum, not a point. `OnMouseEnter`, `OnMouseMove`, `OnMouseLeave` and `GetTooltip` all go through this alias. The enter and move handlers compare the result of `GetCurrentSelection` with the stored value and, when it differs, store it and set `e.NeedRedraw`. Leave resets it to `HitArea.Chart` under the same condition. The tooltip switches on it, for example returning the trailing-stop tooltip for `HitArea.TrailingStop`.

I'll point every use in this file straight at `HoverArea` and delete the alias from the Fields region. I could keep `HoverPoint` as an obsolete forwarder, but it is simple plumbing with no behaviour of its own. Keeping two names is the confusion this cleanup is meant to remove. The same cleanup renames things elsewhere, such as `IsShown` to `CanDraw` on plates and series access to `CurrentSeries`, so I won't leave stray aliases here.

Since the alias only forwarded, the logic is unchanged. The redraw flag is still set only when the value actually changes, and leave still restores `HitArea.Chart`. The risk is other callers of `HoverPoint` in subclasses or other files, so I need a project-wide search before deleting it, or the build will fail. A test should check three things: moving over a hit area updates `HoverArea` and asks for a redraw once; moving again over the same area does not ask again; and leaving resets to `HitArea.Chart` and still gives the same tooltip text.